On the pest control pesticide input screen, if the rate or area is edited back to a value whose product equals the saved amount, the amount field keeps showing the previous total. For example, typing rate 2 and then 0 leaves it stale. The shown amount should always match rate times area. The same fault affects the seed, fertilizer, manure and other-input screens.

Today both the rate and area EntryEnded handlers compare rate.decimalValue times area.decimalValue against PestControlPesticide.Amount. That amount holds the value loaded when the screen was built and changes only on Save. After the first edit, the field shows a new total but the baseline is still the loaded value. If a later edit brings the product back to that value, arate equals brate, so SetValueAndUpdate is skipped and the old total stays on screen.

I'll keep a local shownAmount, seeded from PestControlPesticide.Amount when BuildValidateAndSaveDelegate runs. Both closures capture it, compare against it, and set it to brate whenever they call SetValueAndUpdate. Keeping the comparison, rather than updating on every entry end, still skips redundant refreshes when nothing changed. Reading the value back from the amount element would probably mean parsing its text. The seed, fertilizer, manure and other-input screens share the bug and need the same fix. A test should type rate "2" and then "0", run SaveAndValidate after each, and check that the calculated amount reads 0. It should run for the seed, pesticide and manure input kinds.